The stage start popup doesn't compile. Its `using` directives point at classes as if they were namespaces: `ZenviRen.OperationMessage` and `ZenviRen.SpecialMissionMessage`. Type names like `CardData`, `Leader`, `LeaderData` and `RewardData` resolve ambiguously. Several scene objects the popup's code refers to have no declared fields. The popup should build cleanly and keep working with its scene references intact.

The popup imports `ZenviRen.OperationMessage` and `ZenviRen.SpecialMissionMessage` with plain `using`. These are probably types holding nested message classes, not namespaces, so the directive is invalid C#. The fix is `using static`, which brings their nested members into scope. The same fix is going into sibling files for `DB`, `ModalModule` and `DeckEditorMessage`. I could fully qualify every nested message instead, but that touches many call sites.

`CardData`, `Leader`, `LeaderData` and `RewardData` probably exist under more than one imported namespace, so I'll pin each with an alias. The popup's body probably also uses `battlefieldBackground`, `characterNameGroup`, `deckListGroup`, `goalGroup`, `opponentLeaderDescLine`, `csPrefab` and `speechBubbleInstanceList`, and none of them are declared yet. I'll add them as serialized fields, except the list, which is a plain private field initialised empty. The prefab still needs these fields wired in the inspector. The test is a clean build, then opening the popup and checking nothing comes up null.